Our shared message-box helper class is called EdMessa. That truncated name is hard to find and reads like a typo next to the standard MessageBox. Every dialog in the registration window, the connection-check windows, the crypto modules and the updater calls it this way. We want the helper and its string extension class to carry a full, self-explanatory name, and every call site across the solution to use it. The messages and captions users see must stay exactly as they are.

The static helper in GarbeVio exposes ShowInfo, ShowWarning, ShowError and ShowStop. It also has a companion extension class that forwards string.ShowX calls to it. In this registration dialog, three catch blocks report ex.GetRootMessage() under the caption "Регистрация". The confirm path also stops with two validation messages. One is sent when no card or doc group is selected. The other is sent when the doc group requires «Кому» and no addressee is checked. The only problem is the class name. It is cut short and does not say that it wraps a message box. I plan to rename the class to EdMessageBox and the extension class to EdMessageBoxExtensions.

I could keep EdMessa as an [Obsolete] forwarding shim so the change stays small. But although the class is public, every caller is ours. Leaving two names would only make the inconsistency last longer. So I update every call site in one pass: this dialog, the SQL query window, the incoming-folder signature view, both connection-check windows, the Avest crypto forms, the CRL expiry check, the settings window and the updater. The extension methods keep their names and signatures, so string.ShowError callers are unaffected. Still, I need to search for any reflection or XAML reference to the old name. No behavior changes: texts, captions and return paths stay the same. The real check is that the whole solution builds with no remaining EdMessa reference. A test only needs to show that each Show method still displays the right icon and caption.